The lighting home menu's theme chooser can only be driven by clicking. From the keyboard, the arrow keys should step through the themes, Enter should pick one, and Down should then reach the settings and OK/Cancel buttons. This matters for keyboard-only users and for tests that type keys.

Today the home panel lifts ThemeList to y=200. It places the light and background settings buttons at y=0 (x -200 and 200) and Cancel and OK at y=-300. FirstSelected puts focus on m_okButton. The theme content probably has no layout, so its entries don't line up as a horizontal row that Left/Right can step through. Adding a HorizontalLayoutGroup with 20 spacing to the scroll content lays the themes out side by side. With the row in place, I also want the buttons grouped close under the list: settings at y=100, OK and Cancel at y=0. That keeps the layout compact, and it should probably make the automatic Down navigation land on the button row under the list. I expect Down-then-Enter to reach OK, but the exact target is worth checking in the running scene.

The test should drive everything by keys and assert the resulting state. Right, Enter, Down, Enter applies Studio and returns the menu to SINGLEVIEW. Two Rights, Enter, two Downs, Enter applies Custom. Two Lefts and Enter reselects Gallery. The saved activeThemeIndex values must still be 1 and 2. The two-Down path is the edge I'm least sure of, so the test has to cover it.